The edit forms in the client each pick a different merge mode when copying a dialog's edits back into the original object, and a different fetch mode for loading. Some names differ only by spelling, such as Owerwrite next to Overwrite. All forms should behave the same way, so that editing a linked record behaves predictably everywhere.

In CdaImmMedmanipulationForm, the confirm handler merges editedDO into oldDO with MergeOverwriteMode.OverwriteAll and then calls SetDirty. The designer sets FetchMode to Partial. Sibling forms use OverwriteAll, OverwriteOld, NewOverOldDistangled, SkipOnlyNull, ForceChange and the misspelled Owerwrite. Their fetch modes range from Browse and Light to PreFetch, Minimal, ToNew and RefetchLookupsOnly. These are probably leftovers from a wider set of PriteTra modes, not deliberate choices. I am moving every form to MergeOverwriteMode.Overwrite and FetchMode.Default. I am not keeping a per-form choice, because nothing in these handlers depends on the differences, and a single mode is easier to reason about. The same cleanup is probably what turns CriterionOperator.Great into Greater.

The point to check is the intent stated in the Russian comment here: merge so that "hidden" fields that are not on the dialog are not lost. I still need to confirm in the library that Overwrite keeps those fields and still writes into oldDO in place, so that the list keeps the same instance. Comments elsewhere that still describe OverwriteAll need updating. A test should edit an item and confirm four things: the edited values land on the original object, the hidden fields survive, the form becomes dirty, and the form still loads its data under Default.